The trigger handler in the Hole script is hard to read. Its parameter is called "collision", but it is a Collider passed to a trigger callback, not a Collision. The local variable "player" actually holds the Scorer component, not the player object, and the speed-reduction formula carries clutter. I'd like this tidied so the names say what the values are. Damage, slowdown, score and multiplier behaviour, along with the info board and log messages, must stay exactly as they are. This is a readability cleanup only.

Right now OnTriggerEnter checks for the "Player" tag and reads the Rigidbody's forward speed to pick damageToDeal. It then cuts velocity.z in proportion to damageToDeal over maxDamage, clamped at zero, and deals the damage through PlayerLife. Next it bumps the Scorer's base multiplier and adds the scaled score to destructionScore. Last, it posts to the info board and logs. The logic is fine, but the names mislead. A Collider named "collision" suggests the Collision type from OnCollisionEnter. A Scorer named "player" makes later reads like player.scoreMultiplier look as if they were on some player class. Renaming the parameter to "other", Unity's usual name for trigger callbacks, and the local to "scorer" fixes both. Every use inside the method has to follow. That includes the GetComponent calls and the isStreakSpeed check inside the info string.

I also want to drop the explicit float cast on damageToDeal in the newSpeed expression. That only keeps behaviour if the division is still floating point. damageToDeal is an int, so the result depends on maxDamage's type, and I still need to look at where it is declared. If maxDamage is a float, the int is promoted and the cast is just noise. If it is an int, removing the cast would make damageToDeal/maxDamage integer division. The slowdown would then be zero for any partial damage. In that case I keep the cast, or make the field a float, rather than change behaviour.

There is nothing to change outside this method, since the parameter and local names are private to it. A check worth doing is that a hit at partial damage still slows the player proportionally, not by zero or all the way. It should also still add the same score and multiplier as before.